The rights control state no longer builds against the reworked shared libraries. The XML pretty-printer is now reached differently. The request generator hands back request TIDs in a different way. The device status values and the connection-lost behaviour values have been renamed. The rights workflow needs to build again and behave as before: progress, error and success should show up in the device list as they did. One thing should improve: a rights timeout should be reported as a timeout, the way the mirror and activation states already report theirs, and not as a generic error.

Right now the rights state imports the Wizard namespace and CommonData.MeterData and calls Wizard.Wizard.PrettyPrintXML in three places: the read request, the write request and each handled response. It passes RequestTID_ref by ref into Build_Rights_Request, Build_RightsUser_Request and Build_RightsWrite_Request. For status it uses the Device.eStatus values error, reading, aborted and okay. The write DeviceJob is configured with eBehaviorOnConnectionLost.Retry. All of these now collide with the reworked shared code.

The cause is the library reorganisation. The pretty-printer now appears to be a Wizard type living under MUC_Cfg_ResponseParser, so I import that namespace, drop the old Wizard using and call Wizard.PrettyPrintXML directly. CommonData.MeterData probably no longer exists or isn't needed, so that using goes. The generator methods now take the TID container as out. The push state's Build_Push_Request and Build_PushWrite_Request calls move from ref to out as well, so I switch the three rights calls to out too.

The status mapping is where I have to think, not just rename. The sibling states show the pattern. Mirror moves from TIMEOUT to Timeout. Activation moves from STATUS_COM_TIMEOUT to Timeout, and from STATUS_END to WorkingOnActivation as its in-progress value. By analogy, the rights in-progress status becomes WorkingOnRights, aborted becomes NotOK and okay becomes OK. The watchdog branch currently writes error for a timeout. I'm deliberately changing that to Timeout, for both StateRights and SetCurrentDevStatus, so all three states report timeouts the same way and the "TIMEOUT RIGHTS" log entry matches what the UI shows. Keeping a generic failure value there would only preserve an inconsistency.

A few details need care. In the error branch the device is first set to the working status and then to the failure status. The comment says the UI reacts to that transition, so I keep the same order as WorkingOnRights followed by NotOK. The success and failure paths after reading both set StateRights and then push WorkingOnRights to the current device status. I keep that exactly. With out, any value RequestTID_ref held before the call is discarded. That should be fine because the generator fills it, but I still need to check that nothing reads it beforehand. The connection-lost value is the riskiest point. Retry is gone and Progress0Percent looks like its replacement, but the comment above it still says the write job is retried on a dropped connection. I need to confirm in the device handler that Progress0Percent really retries. If it doesn't, the comment is wrong and the write behaviour changes.

The other states need the same treatment alongside this one. The push state moves to the new import, Wizard.PrettyPrintXML and out, and its single_RC variant becomes Variant_StepByStep. The mirror state uses Variant_Cascade instead of x10_MESSAGES and an unqualified ObisList. Activation uses the new timeout and working values. The remaining files still need a look for leftover old enum names.

Tests should pin down the following. The build succeeds. On a rights watchdog timeout, StateRights and the displayed status are both Timeout. On the error path the device passes through WorkingOnRights and ends at NotOK. On success StateRights is OK. The write DeviceJob carries the intended connection-lost behaviour. After each generator call RequestTID_ref is populated and is the same object handed to the MsgJob.